The NativeServices helper is harder to read than it should be. The GCM registration delay field has a misspelled name ("Regsiter"). Both support-email methods name the text shown when no mail client is available "noTo", which says nothing about what it holds. The Android alert methods copy their button label parameters into local variables that serve no purpose. I want these cleaned up so the code says what it means, with no change in behaviour. That makes later work on the email and alert paths less error-prone.

NativeServices is a static class that wraps native features: composing support and feedback emails, GCM registration, and Android alert dialogs. Three readability problems keep tripping up readers. The private float m_delayBeforeGCMRegsiter is misspelled. It is declared with a 0.0f initializer and set to 1.0f in the GCM registration path, next to a comment warning that calling registration twice doubles the event handlers. The two email methods each build a localized string from "popup_csemail" or "popup_feedbackemail", formatted with sendTo and the player id, and pass it as the last argument of InitiateEmail. They store it in a local called noTo, which reads like a missing recipient rather than a fallback message. The two Android ShowNativeAlert overloads copy buttonOne and buttonTwo into tempButtonOne and tempButtonTwo and pass those copies to EtceteraAndroid.showAlert.

None of these affects behaviour. They come from a typo, a poor name, and leftover indirection. Strings are immutable and the parameters are never reassigned between the copy and the call, so the temp locals hold exactly what the parameters hold. I can pass buttonOne and buttonTwo straight to showAlert. The stored m_alertButtonOne and m_alertButtonTwo, which PromptClicked compares against the returned label, still get the same values, so the label matching is unaffected.

For the field I'm renaming in place rather than adding a property or merging it with m_GCMDelayTimer. The field is private to this static class, so a rename only touches references inside the file. I'll search the whole file for every use of the old name, including any place the timer reads it, so nothing is left pointing at the misspelling. For the email locals I'm using noEmailText, because the value is the text shown when no email client can send. I'm not changing InitiateEmail's parameter name or the localization keys, since callers and translation data may depend on them.

There are few edge cases. The single-button overload sets m_singleButton true before registering callbacks. The two-button overload sets it false. I'm leaving that ordering and RegisterPromptCallbacks untouched. The early-return guard at the top of both alert methods stays as it is.

Tests have little to pin down beyond preserved behaviour. The build has to compile with no leftover references to the old identifiers. The alert paths should still call showAlert with the original labels, and a button press must still route to the right callback through the stored labels. The support and feedback emails should still pass the same formatted fallback text to InitiateEmail. A quick manual check on an Android device with no mail client covers both paths.